The sales statistics form uses older names for the currency header format and for the payment-behaviour flags. These names probably no longer match the shared list and settlement types, which the designer part of the same form is also moving to new names (for example the column casing and total-line position values). The form should build against the current names. Behaviour must stay exactly the same: the same queries, the same grouping of payments into rows, and the same currency columns, each cell showing its own symbol. Users should see identical statistics.

Right now the form's loading step forces six currency columns to FormatHeaderType.HorsModuleCurrency with an empty symbol. The comment says each cell carries its own symbol. The rest of the logic builds SQL and classifies payment rows with ComportementReglement values. Almost everywhere it masks the flag with the combination CTRL_Simple | CTRL_Type and compares the result against members such as CTRL_Remise, CTRL_BonKdo, CTRL_Especes, CTRL_Arrhes, CTRL_Acompte, CTRL_Credit, CTRL_SimpleKdo and CTRL_Anonyme. The credit-note test is different: it checks the CTRL_Avoir bit directly.

The need is a naming mismatch, not a logic bug. The designer side of this form is switching to new enum names, and this code file has to follow. The header format becomes SymboleMonnaies. The two-part mask becomes a single member, Type_Reglement. Each payment kind gets its new name. Several of these are not literal translations, so I match them by meaning. CTRL_RemiseAvoir becomes Remisefidelite, CTRL_RemiseAnonyme becomes RemiseAuto, CTRL_SimpleKdo becomes ChequeCadeaux, CTRL_BonKdo becomes BonCadeaux, CTRL_Especes becomes Espece, and CTRL_Anonyme becomes FraisCaisse. Those pairings still need a look against the enum definition. I want to confirm that each new member has the same numeric value as the old one, and that Type_Reglement equals the old OR of CTRL_Simple and CTRL_Type. If either is off, the queries and the switch statements would quietly change meaning.

I'm renaming in place rather than keeping the old names as aliases next to the new ones. Aliases would leave two vocabularies in the same file. The comments describing the logic stay as they are, including the mention of "anonymous kinds" for what is now FraisCaisse, because the behaviour they describe doesn't change.

Some details need care. The flag values are cast to int and inlined into SQL text: the main WHERE clause with its four flag comparisons, and both halves of the payment UNION, one excluding cash and one keeping only cash. The cash literal also appears in the SELECT list of the second block. All of these have to use the same new members, or the UNION would double-count or drop cash. The switch statements need compile-time constants with distinct values. If two of the new names share a value, the compiler will flag the duplicate case, and that would tell me a mapping is wrong. The Avoir test keeps its direct bit check rather than the masked comparison, and I leave it that way. The BonCadeaux case still depends on RbRemise and the activation date, exactly as before.

Outside this file, the designer part of the form is changing its Listes enum values as well. Any other form that uses the same old ComportementReglement or FormatHeaderType names probably needs the same treatment, and a project-wide search for the old identifiers is worthwhile.

A test should pin down that nothing observable moves. For a fixed set of sales, the per-currency turnover totals should be the same before and after. Discount-type payments should still be missing from the payment list. All credit-note labels should still merge into one "Avoirs" row. Cash should still come out of the second UNION block, and the frais-caisse row should still fold into the cash row with in and out swapped. Bons cadeaux should count toward turnover only on or after the activation date, and only when RbRemise is on. The currency columns should still show each cell's own symbol rather than a fixed one.